The XML helpers serialize objects only with the serializer's default namespace prefixes. Their validation also gives just a pass/fail result with one error string. Some callers need to control which namespace prefixes appear in the output, for example to emit a package or report document without the default xsi/xsd declarations or with specific prefixes. Other callers need the full list of what validation found, warnings included, rather than the first error. A missing schema resource or an unreadable file should fail loudly. The existing calls must keep behaving exactly as they do now.

Today SerializeToXmlUTF8 builds an XmlSerializer for the value's runtime type and writes through an XmlWriter with UTF-8 without BOM and indentation. It calls Serialize(writer, value), so the serializer always picks its own namespace declarations. The ValidateXml overloads return a bool with an out error string and share a private helper. That gives callers a single message and no warnings.

For serialization, I add an overload that takes an XmlSerializerNamespaces and passes it into Serialize. The old one-argument method forwards null. XmlSerializer treats null namespaces the same as the plain call, so existing output does not change. I prefer this to adding a settings object or a second helper with its own writer setup, because encoding and indentation stay in one place.

For validation, I add an overload keyed by file path that returns List<ValidationEventArgs>. I considered extending the private helper, but its contract is bool plus string, and the new behaviour differs in two ways. It collects every event, including warnings, which I enable with XmlSchemaValidationFlags.ReportValidationWarnings. It also throws rather than reporting. A missing manifest resource throws FileNotFoundException with a Czech message naming the schema and the assembly, matching the project's existing localisation. Schemas load with XmlResolver null and DtdProcessing.Ignore, and the document reader also has XmlResolver null, so includes and external references are not fetched. Both readers and the resource streams are disposed. If the file is malformed, XmlReader throws XmlException from Read, and that propagates. I leave the existing overloads as they are.

Callers in the report and workflow code are probably the consumers, and I still need to check how they use these helpers. Tests should cover several things: output with null namespaces is byte-identical to the old overload; custom prefixes appear in the output; a valid file yields an empty list; a schema violation yields an Error-severity entry; a warning case shows up with Warning severity; a missing resource name raises FileNotFoundException; and a non-well-formed file raises XmlException.